The traffic test suite includes a check of the generic path helpers' length and interpolation on a straight polyline. That is not traffic behaviour. It should go, as part of a wider pruning of tests that don't earn their place in the shop and settings suites too.

Today the test starts play and builds three nodes at x 3, y 1 and z 0, 5 and 20. It then asserts that iTween.PathLength is 20 to three decimals. It also checks iTween.PointOnPath: the exact start and end points at 0 and 1, and at 0.5 a z near 10 and an x of 3. All of that checks the interpolation maths of iTween, not how civilians drive, get hit or respawn. If the maths broke, it would probably show up in the traffic tests that follow, such as the one about a hit civilian coming back at the path position its spawner gives. I could move the test into a separate utility suite instead. But the aim is a leaner suite focused on game behaviour, so I drop it outright, in line with the shop starter-car test and the prefs round-trip test going from their suites.

Only this one test method goes. The following test and its Fact attribute stay as they are. Once it is gone, I need to check whether the Linq Select usage or any imports become unused in this file, so the build stays clean. No new test is needed. What matters is that the remaining traffic tests still compile and pass, and still cover paths indirectly through spawner positions.